Module definition references such as "/torneTec_Sim/Os" and "/torneTec_Sim/Sab" are written as literal strings in many module configurators. One configurator's declared reference and another's lookup of the same module can silently drift apart. Each reference should be defined in exactly one place that every configurator uses.

In the operating system configurator, DefinitionReference returns the literal "/torneTec_Sim/Os". InitializeFromSabConfiguration looks up the Sab configuration with the literal "/torneTec_Sim/Sab". That same Sab string also lives in the Sab configurator, where a comment warns that both must match. The Os string is repeated in the XCP configurator's lookups and in the simulation-frame availability flags. If any one copy is mistyped or renamed, GetModuleConfiguration quietly returns null, and here that takes the "no Sab config" path instead of failing loudly.

I'll give ModuleConfigurationTools one named constant per reference and switch every declaration and lookup to it, including EcuC, CanIf, Dap, DsIdBusIf, DsSFMC, DsXCP and DsSimFrame. I'm using constants on the existing static helper class, not per-configurator properties or a separate registry. Most lookups already go through ModuleConfigurationTools, and some callers have no configurator instance to ask. Files that don't yet import the ModuleConfigurations namespace need a using added. The constant values must match the old literals exactly. A test should assert each DefinitionReference equals the constant and that the Sab and Os lookups still resolve.